In the 4-minute print view, the page's start of day is computed twice with the identical format-and-parse expression, once into pageDate and again into a separate local used only for the seconds offset. The duplication is confusing and risks the two drifting apart. One day-start value should be used.

Right now pageDate and pageDayStart are both built by formatting printStartPageDate as "yyyy/MM/dd 00:00:00" and converting the string back to a date. The two expressions are the same, so both variables hold the same midnight. pageDayStart is used only to compute pageSeconds, the page start's offset within its day, which the following comment says decides whether the final point lands on this page. The second variable adds nothing but a place where a future edit to one format string could quietly diverge from the other.

I'll drop pageDayStart and pass pageDate to DateDiff instead. The result is identical because both values come from the same input and the same format. Nothing else in this block needs to change, but I still need to check whether pageDayStart is referenced later in the method; that use would break. A test should confirm that pageSeconds is unchanged for a page start partway through a day and for one exactly at midnight.